The background audio state-change handler keeps the player's current and intermediate play states in two variables named s1 and s2. When reading the buffering, track-ready and track-ended branches and the switch that follows, you cannot tell which state each check is looking at. The handler should read clearly and behave exactly as it does now.

The handler takes the current play state from the state object s when one is present, and otherwise from bgPlayer.PlayerState. It takes the intermediate state from s as well, and when s is missing it falls back to the current state. The intermediate state drives the if-chain for BufferingStarted, BufferingStopped, TrackReady and TrackEnded. After that, the switch on the current state handles Playing and the other cases. The comment above the chain already calls these "intermediate" and "current", but the code calls them s1 and s2. A reader has to go back to the declarations every time to see which is which, and it is easy to compare the wrong one.

I am giving both locals descriptive names and leaving the logic alone. The null fallback stays. The if-chain still runs before the switch, and every comparison stays the same. I am not folding the two states into helper properties on s or restructuring the branches, because that would widen a change whose only aim is readability. Renaming locals cannot change behaviour. Still, I'll check that the chain and the switch each compare against the same value as before, and rebuild. I'll also look for any other uses of s1 or s2 further down the method. Existing tests of the state transitions, if there are any, should pass without changes.